Online activation does not work: after a user confirms the warning in the Activate dialog, nothing is sent to the licence server and the dialog stays open. Activation should reach the server, through the proxy when one is set, and either report the server's refusal or close.

Today `ActivateOnline` is an empty void method, and the Activate dialog's confirm branch does nothing after `ShowDialog` returns OK. `RequestTrial` already wraps a `TrialRequest`, calls `client.ExecCommand`, and switches on the reply: it takes a `ProductLicense`, returns a `Message` as the error, and treats anything else as `ErrorInvalidLicenseFile`. Activation needs exactly that reply handling, so I will move the send-and-switch into a shared private helper that also sets `client.Proxy`. The trial path passes null for the proxy. `ActivateOnline` will take the key and an `IWebProxy` and return the server's message, or empty on success. It sends a copy of the licence with its `ID` replaced by the key, so the held licence keeps its own ID unless the server sends a new one. The dialog builds a `WebProxy` with credentials when "use proxy" is checked, shows any error, and closes on success.

A test should pin down the refusal path. The test licence server probably answers with a "refused the … for" message. Both calls should return that text, naming the product and version or the key. Afterwards the licence should still be of `Request` type, keep the same ID, and `IsLicensed` should be false.